The offer-ending reminder is not scheduled correctly. It should fire one hour before a special offer ends. Instead it is passed the absolute end time minus an hour, and it is attempted for almost any offer, even one with under an hour left. Players get mistimed or pointless reminders.

Right now the guard checks `(offerEndTime - 3600) > 0`. Because `offerEndTime` is unsigned, that subtraction wraps instead of going negative, so the check passes for any end other than exactly 3600. Then `(int)offerEndTime - 3600`, an absolute timestamp minus an hour, goes to `ScheduleNotification`. That call treats its value as a delay from now, judging by how it's used. So the reminder lands far in the future, and it's still scheduled when the offer has less than an hour left.

I'll compute the delay as a signed `long`: the end time minus `gtTime.SecondsSince1970()` minus 3600. I'll schedule only when that is strictly positive, and cast to int only after the check. Doing the math in `long` avoids both the wrap and int overflow. Checking the offer's remaining time with this guard is simpler than patching the unsigned expression. A test should cover offers ending in exactly one hour, under an hour, and well beyond, and confirm the delay passed matches.